In Theway, the local variable that holds the final waypoint index is named as if it were a length, and the name is also misspelled. Readers can easily take it for the array length and misjudge the boundary checks. I want it renamed so the code says what the value is, with no change in behaviour.

The local `Lenght` holds `waypoints.waypoints.Length - 1`, which is the index of the last waypoint, not a length. The comment above it says the last waypoint is never used as a position. Reaching it triggers `shutdownlava()` and an `Invoke("Off", 5f)`. With a name like "length", the checks `waypointindex >= Lenght` and `nextindex <= Lenght` read like off-by-one mistakes when they are not. I'll rename the local to `lastindex`, which sits well with the existing `nextindex` and `waypointindex`. I'm not inlining the expression, because it is used in two places and the name is the whole point.

This is a purely local rename, so both comparisons keep the same operators and values. Nothing outside the method should refer to it, and I should check there isn't another `Lenght` elsewhere in the class. An empty waypoint array gives -1, and that case behaves exactly as it does now. A test would only need to confirm that shutdown still happens at the last index and that facing the next point still works.